The floating damage-number method on HitEffectManager is spelled "PlayDamgeNumber", missing an "a". Anyone looking for it or reading code that calls it trips over the misspelling, and searching for "Damage" doesn't find it. The method should be named PlayDamageNumber, and every place that shows a damage number should call it by that name. Behaviour stays exactly as it is: the same colours, the same targets, the same critical and skill handling.

BaseUnit calls HitEffectManager.instance.PlayDamgeNumber from three places. The first is the skill-hit path, which colours the number red on a critical and otherwise purple for "arcane", gold for "fire", and blue for everything else. The second is a plain hit path, which uses red on a critical and otherwise calls the overload without a colour. The third is takeBufDmg, which also uses the colourless overload. The only problem is the misspelled name, so I am renaming the method, not changing any logic.

I am doing a straight rename instead of adding a correctly spelled wrapper and keeping the old name. A wrapper would leave two names for one thing and keep the typo alive. The rename touches the definition in HitEffectManager and probably other callers outside BaseUnit, so I need a project-wide search for "PlayDamgeNumber". Both the two-argument and three-argument forms are used here, so both overloads, or a default colour parameter, have to keep working under the new name. I am also checking that nothing refers to the method by a string, such as SendMessage or an inspector-wired UnityEvent, because a plain compile wouldn't catch those.

The compiler is the main check: any missed caller fails to build. Beyond that, a quick play test should show critical hits in red, arcane hits in purple, fire hits in gold, and ordinary and buff damage in their default colour.